The wrapper code carries redundant casts: a bool cast to bool, native pointers cast to the type they already have, and managed objects cast to interfaces they already expose. They clutter the code and raise compiler and analyzer noise. I want them gone with no change in behaviour.

In the Maker constructor, `@owning` is already a bool, so `unchecked((bool)@owning)` casts it to its own type. In `__ConvertToUnmanaged`, the result of `unmanagedMaker()` is already a `global::Maker*`, so the outer `(global::Maker*)` cast does nothing. Both casts compile to nothing and only add noise, and the analyzer flags them.

I drop only the identity casts. Two kinds stay: the `(global::Value*)` base-pointer conversion, because it changes the type, and the `(IUnmanagedContainerMaker)` cast on `Implementation`, because it is the runtime check that throws when the interface is missing. Behaviour, null handling and ownership forwarding all stay the same. The same cleanup belongs in the sibling wrappers, such as the MSPlugin ones, where wrapper constructors get pointers already of their parameter type. The existing tests should keep passing. A useful one checks that ownership passes through the constructor unchanged.